Two bugs in the port class. First, the SCPI text send writes a command FSendNum times (three copies by default) even when the first write succeeds, which can make an instrument run a command more than once. It should stop at the first success like the other send loops. Second, packing a negative int value into a data frame throws OverflowException. Negative ints should be written instead of crashing.

The SCPI send loop encodes the text with EncodeAscii and then calls FPort.Write inside a loop over FSendNum. On success it sets result to 1 but never leaves the loop, so a good write repeats every time. The comment in that spot even admits this differs from the other send loops. Adding a break after the first successful write makes FSendNum an upper limit on tries. If every write fails, result keeps whatever value it had before the loop. I'll update the comment to describe retry semantics.

In the frame builder, IDX_INT falls through to the IDX_UINT case, which calls Convert.ToUInt32 and throws on negatives. I'll give IDX_INT its own branch: convert with ToInt32, then do an unchecked cast to uint and pass that to WriteUInt32, so the bytes are the 32-bit two's-complement pattern. IDX_UINT keeps ToUInt32. Tests should check that -1 packs as four 0xFF bytes and that a single successful port write happens exactly once.